The targeting code spells some local variables wrong. The enemy and ally target-finding routines use minDistnace, and the missile homing loop uses targedDistance. These typos make the logic harder to read and search. I'd like the names fixed everywhere they appear, with targeting and detonation behaviour left exactly as it is.

In EnemyAttackSpaceshipBehaviour.FindTarget, minDistnace holds the smallest candidate score found so far. Each ally's score is its squared distance to centerTarget, plus a random offset up to targerRandomSqrDistance, plus SqrDistanceFineToTarget. A candidate replaces the current one only if its score is strictly below the running minimum and no greater than defenseSqrDistance. The name is misspelled, which is all that's wrong. The ally variant has the same variable, and the missile loop spells targetDistance as targedDistance. I'll fix all three together so the terms stay consistent.

This is a pure rename of method-local variables. Nothing outside the method can refer to them, so neither the comparisons nor the result can change. The field targerRandomSqrDistance is misspelled too. It isn't local, though, and renaming it would probably touch other code and serialized data, so I'm leaving it for a separate look. No new tests are needed. Existing targeting behaviour only has to keep compiling and working.